In WriteToHKCURunOnceRegistry, the success flag is called _result, which hides what it tracks and uses a leading-underscore style normally kept for fields. I'd like the local renamed to say plainly whether the RunOnce entry was written, so the final failure check reads clearly. Behaviour should not change.

WriteToHKCURunOnceRegistry opens the HKCU RunOnce key as writable. It sets a Boolean local to true only after reading the value back and getting a non-null object. At the end it logs "Failed to write HKEY_CURRENT_USER run once entry." if that flag is still false. The flag is named _result, which says nothing about its meaning. The underscore prefix also makes it look like a field, so a reader has to scan the method to learn what "result" stands for.

I'll rename it to isWritten. That says the flag is true only once the readback has confirmed the entry, and the closing check then reads as "if not written". Any name works the same, but a yes/no question fits a Boolean best. The rename touches three places: the declaration, the assignment inside the testObj null check, and the final condition. The local is confined to this method, so nothing else needs to change. Logic, log text and key handling stay the same, so the existing tests are enough. A test could still pin down that the failure line is logged when the RunOnce key is missing.